After text is edited in a document, marking more code with a colour sometimes does nothing. A typical case: some marks are made, a line is inserted above them, and then a new mark is placed that touches or overlaps an existing mark of the same colour. The new mark is silently dropped, and the colours shown afterwards may also be wrong. Marks made before an edit and marks made after it should merge and display correctly. When marking does fail for some reason, the failure should be logged so it can be diagnosed, not swallowed without a trace.

Each colour list (_spansGreen, _spansCyan and the others) keeps a mark as a SnapshotSpan on the snapshot it was created on. When a new mark touches existing marks in listReceiver, the code builds a NormalizedSnapshotSpanCollection from overlappingSpans, and the existing comment admits that spans from different snapshots make this throw. The same applies in _InitNssc, which normalizes each whole list. After an insertion the lists hold spans from an older snapshot next to spans from the current one, so the constructor throws. The empty catch around the marking code then discards the whole operation with no trace.

The fix is to bring every span onto one snapshot before normalizing. In _InitNssc I translate each list to _textView.TextBuffer.CurrentSnapshot. In the merge path I translate to spanSelected.Value.Snapshot, because that is the snapshot the new selection lives on. I use EdgeExclusive tracking so that text inserted right at a mark's boundary does not stretch the mark. I could instead rewrite the stored lists onto the current snapshot after each edit, but that would need a buffer-change handler, and the lists would still mix snapshots between events. Translating at the moment of normalizing is local and covers both places that normalize. I also replace the empty catch with Xout.LogExc(e), so that any other failure is at least recorded. One thing to watch is that the span merged in the selection path goes back into listReceiver on the selection's snapshot, so the lists will keep holding mixed snapshots. That is fine, because every place that normalizes now translates first.

A test should make marks, insert text at the start, and then add a same-colour mark that touches a moved mark, checking that the two merge into one span at the shifted offsets. It should also leave a list holding one mark from before the insertion and one from after, and check that tagging reports both correctly.